The data loader's completion callback is unreliable. When the manifest list for a data id is empty, or the hash list handed to the loader is empty, nothing loads and the caller is never told the load finished, so it waits forever. With several manifests, the reported result is just whatever the last file returned: an earlier failure is hidden if the last file succeeds. Loading again on the same instance also carries over the completion count from the previous run. Completion should fire exactly once per load and report failure if any file failed.

Right now CheckCompleteStatus increments currentDataCompleteCount and, once it reaches totalDataCompleteCount, calls OnAllDataDownloaded with the ok and status of whichever file finished last. Its doc comment even admits that currentDataCompleteCount is never reset in Init. That means a second Init starts with a stale count and can report done too early. In the MultipleItemsPerManifest branch, totalDataCompleteCount is set to manifests.Count, and with zero manifests the foreach never runs, so CheckCompleteStatus is never reached. LoadHashes has the same gap for an empty list.

I'll reset currentDataCompleteCount in Init. I'll also keep a running allDataOk flag and the last failing status, both cleared in Init. On the final count, CheckCompleteStatus reports allDataOk, using the failing status when there was a failure and the last status otherwise. Collecting every failure message is possible, but callers get a single string, so the last failure is enough. For the empty cases I'll call OnAllDataDownloaded(true, "ok") directly when the count is zero. Success is the honest answer there, because nothing failed. Setting total to one and faking a completion would be more roundabout. The foreach after the zero check does nothing on an empty list, so there's no double report. I still need to check that OnAllDataDownloaded behaves correctly when it is called synchronously inside Init, before any load has started. I also need to check whether the hash path has its own count (numHashesLoaded) that leads to completion elsewhere.

Tests should cover five cases. Zero manifests gives one true callback. An empty hash list gives one true callback. With three manifests where only the first fails, the result is false and carries that failure's status. An all-success run passes the last status. Calling Init twice on one instance completes only after the second run's files finish.